When a path search runs over its node budget and gives up, it hands back its fallback target in pixels. Everywhere else the search works in tiles. Callers get a value in the wrong unit, and a changed target forces the search to restart. The fallback target should be reported in tile coordinates, the same as the search's own input, and callers should still end up with correct pixel targets.

Today, once id exceeds tilelkm, the give-up branch scans the recorded nodes for the smallest NodeH and sets TargetX/TargetY to NodeX[i] * 32 and NodeY[i] * 32, which are pixels. If nothing is found it falls back to (int)PlayerX2 and (int)PlayerY2, the raw pixel position. A second give-up branch further down does the same with index j. Callers pass the target in tiles (Target.X / 32), yet they read TargetX back and assign it straight to their pixel Target. So TargetX holds tiles on the way in and pixels on the way out. I want TargetX/TargetY to stay in tiles. That means dropping the * 32 and using (int)PlayerX2 / 32 for the fallback, in both branches here and in the sibling search class that mirrors this logic. Each caller that copies astar.TargetX or airoad.TargetX into Target after pathnotfound then multiplies by 32. Those call sites need a look for any that I miss.

One edge case stays as it is. A chosen tile at (0,0) is still indistinguishable from "nothing found", so it falls back to the unit's own tile. A test should check that after a give-up, TargetX/TargetY equal the tile indices of the lowest-H node. It should also check that the caller's Target ends up at that tile times 32, the same pixels the old code produced.